The WiFi security and key type enum members are named inconsistently across the app. One place has NoPassword, others OPEN, Wpa, Psk, Secured or WPA2, and there is StandardID. Call sites no longer agree on one set of names. Settle on a single consistent naming so the code builds again and reads the same everywhere.

In this extensions file, the key type switches match on KeyType.StandardID. ToWiFiSecurity maps a null or empty password to WiFiSecurity.NoPassword and anything else to WPA. Other call sites spell the same concepts differently: OPEN, Open, Wpa, Psk, Secured, WPA2, Wep. The WiFiSecurity enum has only three members, and the model is moving to Open = 0, WEP = 1, WPA = 2. KeyType becomes StandardId. So I rename the references here to KeyType.StandardId and WiFiSecurity.Open, and I fix the summary comment so it says Open instead of NoPassword.

I keep the numeric value 0 for Open so that any stored or cast values keep their meaning. I map everything onto the three real members rather than adding aliases, because aliases would keep the confusion alive. Callers that wanted PSK, WPA2 or "Secured" all collapse to WPA. The null or empty password behaviour stays the same. A test should pin down that ToWiFiSecurity gives Open for null and for "", and WPA for any other string. It should also pin down that StandardId still maps to the AppResource name and description strings.